When the oscillograph recording starts, the list of active channels is a deferred query. It is filtered and sorted once and then enumerated again to split out digital and analog channels. It should be worked out once, so every split uses the same ordered set of channels and the filter and sort are not repeated.

In Start, `channels` is built from Channels with a Where, which keeps only channels whose Probe is still in its diagram's device Items, and then an OrderBy on Index. Nothing materialises it. Each later `.Where(...).ToList()` for digitalChannels and analogChannels re-runs the whole pipeline: the Items.Contains check for every channel and the sort. There may be further uses after the lines I'm looking at, and those would re-run it too. If Channels or a device's Items changes between these enumerations, the digital and analog lists could come from different snapshots. Materialising with ToList right where `channels` is declared fixes this with the smallest change. I keep the IEnumerable<Channel> type so the code below still works. The empty case and ordering by Index behave as before.

A test should fill Channels with boolean, integer and real probes, including one probe that is no longer in its device's Items. It should check that digitalChannels and analogChannels leave that probe out and keep ascending Index order.